The battle view mediator draws code-analysis warnings for local variables that are given a starting value which is never read, because every path that uses them assigns them first. These include the food, bullet, thorn, spore and team-direction item lookups, the position vector in the bounds calculation and the scale in the screen-scale check. There is also a pointless multiply-by-one in the floor texture tiling. Clean these up so the file stops producing this noise and reads more clearly. Gameplay, rendering and tiling must behave exactly as they do now.

Several methods in this mediator declare a local with a throwaway initializer and then assign it on every path before reading it. The pattern is the same each time. `FoodItem foodItem = null` in the two food loops is only touched inside `if (mFoodDic.ContainsKey(foodId))`, where it is set from the dictionary first. `updateTeamDirItem`, `updateBulletItem`, `addFoodItem` and `updateThornItem` each start with `item = null` and then take a dictionary lookup in one branch and, probably, a freshly created item in the else branch. `updateSporeItem` does the same with both `item` and `player`. The bounds method starts `p` at `Vector3.zero`, and `checkStateScale` starts `scale` at 1. In all of them the first value is overwritten before anyone reads it. That is what the analyzer flags as a redundant assignment.

The cleanest fix is to drop the initializers and leave plain declarations. C# definite-assignment rules then do the checking for me. If any of these locals could be read on some path before it is set, the build fails with an unassigned-local error and does not quietly run with a null or a zero. That matters most for `p`, `scale` and `player`, because I have not traced their full bodies line by line. If the compiler rejects one of them, that local really does depend on its default, and I keep the initializer there. I would not restructure the method just to make the warning go away.

I am not turning the `ContainsKey` plus indexer pairs into `TryGetValue`. That would also tidy the lookups, but it changes the shape of every branch and is a separate refactor. The goal here is to change nothing at runtime, so I keep the edit to the declarations alone.

The floor tiling computes `(int)(mBattleModel.roomX*1f/60f)`, and the same for `roomY`. The `*1f` adds nothing. If `roomX` is an integer, dividing by `60f` already promotes it to float. If it is already a float, multiplying by 1 is exact. So `(int)(mBattleModel.roomX/60f)` gives the same truncated tile count, and the comment next to it, 6000 wide giving 100 tiles, still holds. The texture scale and offset calls around it stay as they are.

Nothing outside this file has to change. All the touched names are private locals, and the method signatures stay the same. The only real risk is the definite-assignment question above, and the compiler answers that on the next build.

A test should pin down that behavior is unchanged. Looking up an existing food, bullet, thorn or team-direction id must reuse the instance in the dictionary, and an unknown id must still go through the creation path. Spore depth must still be `-vo.r * 10` before the id offset. The floor texture scale for a room of, say, 6000 by 6000 must still come out as 100 by 100, and a size that is not a multiple of 60 must truncate the same way as before. Beyond that, a clean compile with the redundant-assignment warnings gone is the acceptance check.